The entity property setters raise change notifications through an identifier called `fnw`, whose name says nothing about what it holds. Notification names should come from a clearly named source in every entity, so the code is readable and consistent across the DataAccess.Entity classes.

Each setter in this entity follows the same pattern. It compares the backing field to the incoming value, assigns it, and calls OnPropertyChanged with a constant taken from `fnw`. Here that covers Id, TimeStamp, IdMDFe and IdCondutor. The name `fnw` is unclear: a reader cannot tell that it holds property-name strings without going to its definition. The same pattern repeats across many entities in the namespace, so a local fix here would leave the others inconsistent.

I am changing only the reference at each call site to PropertyNames and leaving the comparison and assignment logic as it is. The holder's definition has to provide members with the same names as today, probably alongside or in place of the current one; I still need to check where it lives. I also need to check that every other entity that still refers to `fnw` is updated too. A test should set each property to a new value and assert that PropertyChanged fires with the matching name. It should also assert that setting an equal value raises nothing.